Once bindings live under a Com.Esri.Android namespace, the IListenableList interface in Com.Esri.Arcgisruntime.Util stops compiling. Its base reference to Android.Runtime.IJavaObject no longer finds the real Android runtime type, which breaks the whole binding library build. It needs to compile again without changing the interface's shape.

IListenableList is declared inside namespace Com.Esri.Arcgisruntime.Util and lists its bases as global::Java.Util.IList, Android.Runtime.IJavaObject and System.IDisposable. The Android base and the System base are the only ones not rooted at global. C# resolves a partial name by walking outward through the enclosing namespaces: Com.Esri.Arcgisruntime.Util, then Com.Esri.Arcgisruntime, then Com.Esri, then Com. The new listener interfaces declare Com.Esri.Android.Map.Event and Com.Esri.Android.Map, so Com.Esri.Android now exists. The lookup therefore binds "Android" to Com.Esri.Android and then fails to find Runtime.IJavaObject under it.

Renaming namespaces is not an option, because they follow the Java packages. The cleanest fix is to write global::Android.Runtime.IJavaObject, which matches how the Java.Util.IList base is already written. Other files under Com.Esri.* that still use unqualified Android.* names probably hit the same problem and need a look. A test is simply that the binding project builds and that IListenableList still extends the Android runtime IJavaObject.